Folder-tree replies, meaning file entries and directory entries, are read even when the data ends in the middle of an entry's name. Such truncated replies should be refused with an error, the way truncated file-data replies already are. That keeps garbage from being read past the received bytes.

Today the file-entry and directory-entry messages read the handle and then the name straight from Data. They never check that the handle, the name's length field, or the name's terminator fall inside the received length. EFSFileInfoMessage already has a HasTerminator helper that scans for a terminator within a byte count at a given char size. I'll make it internal and reuse it rather than write a second scanner. Before reading, each message will check that length covers the handle struct plus the name-length struct. It will also check that a terminator exists within the remaining bytes, using MarshalHelper.GetCharSize(CharSet). If either check fails, the message throws ArgumentException("length").

The file-data case throws ArgumentOutOfRangeException, but these two throw ArgumentException, so the new test has to expect ArgumentException for these two. The test should build a handle followed by a name and cut the bytes inside the name. Then it should assert that both EFSFileEntryGetMessage and EFSDirEntryGetMessage refuse the result. I'll fold this into the existing truncation test and rename it to cover replies in general.